In checkEnable and toggleSelect, ShopItemManager looks itself up with GetComponent before checking whether its city is active. This is a pointless self-lookup that obscures the logic. The active-city checks should read directly off the item's own cityID, with behaviour unchanged.

Both checkEnable and toggleSelect call this.gameObject.GetComponent<ShopItemManager>() and then test c != null before calling GamePublic.isActiveCity(c.cityID). Since the method is running on a ShopItemManager, the lookup returns a ShopItemManager on the same object. Normally that is this instance, so the null test never fails and c.cityID is just cityID. The one exception is a GameObject holding several ShopItemManager components. Then GetComponent may hand back a different one, which is probably a latent bug rather than intended. Reading cityID directly is clearer, skips a lookup, and removes that ambiguity.

The branches must keep their meaning. checkEnable still only touches isEnable and the texture for an active city. toggleSelect still returns early for an inactive one. This fits a wider sweep of unused or redundant locals and GetComponent lookups elsewhere. A test should pin down that an inactive-city item leaves isEnable untouched and ignores toggleSelect.